A settings object created with a root fallback does not read the root's values for properties it leaves unset. A root has no fallback of its own, and its children inherit that "no fallback" state. Unset values on a child should come from its fallback, including when that fallback is a root.

Right now, when a new reference property gets a non-null Fallback, it always copies that fallback's UseFallback flag. This is meant to carry a "fallback disabled" choice from a parent down to properties built from it. A root property has no fallback, though, so its UseFallback is false only because there is nothing to fall back to. A child of a root therefore inherits false. Probably as a result, its unset Value does not read the root's Value.

I will copy the flag only when the fallback itself has a Fallback. That way a deliberate disable on a mid-chain parent still carries down, and a root's false is ignored. In that case the child keeps whatever UseFallback it already has, which is probably the default for a property with a fallback. I would not drop the copying entirely, because that would lose the carry-down behaviour the existing comment describes.

The value-type counterpart has the same copy, so it needs the same condition. A test should build a root with no fallback, set a string and a double on it, make a child from that root, and check that the child reads both values.